The test harness's "click" command calls the scene script's method straight away, even when the button the player would tap is greyed out, disabled or hidden. Tests therefore cannot show that a locked level or an already-bought item really refuses a tap. They can only check a flag on the button. A click should behave like a real tap: if the button that leads to that method is not usable, nothing should happen, and the log should say which button was greyed out. Tests can then check the behaviour the player sees rather than the button's state.

Today `Click` in the commands splits the target into a type name and a method name. It finds the matching script and invokes the public overload that fits the argument. Nothing connects that call to a Button in the scene. The test scenes in `Scenes.Build` create buttons such as `LevelButton1..3`, the page buttons, `FreeModeButton` and the `IAPButton` objects with `Add<Button>`. None of them records which tap it stands for. So clicking `MissionManager.SelectLevel 1` works even while `LevelButton2` is locked. That is why Job07 can only assert on `interactable`, and why the remove-ads check reads `IAPButton5.interactable` instead of trying the purchase.

I could read the buttons' onClick listeners. But these buttons are bare components with nothing attached, so there is nothing to read. Instead I will keep a public dictionary in `Scenes`, keyed by the same string the click command uses, "Type.Method" plus " arg" when there is one. A small `Wire` helper registers a button under its key and returns it, so it fits inline where each button is created. The key carries the argument, so each level button gets its own entry: `LevelButton1` maps to `SelectLevel 0`, and `LevelButton2` maps to `SelectLevel 1`. The dictionary has to be cleared in `Build` together with `Prompts`, or a button from the previous scene could block a click in the next one.

For the IAP entries I map `IAPButton5` to `Purchaser.BuyCoins7` (remove ads), `IAPButton7` to `BuyCoins9` (2x reward) and `IAPButton9` to `BuyCoins8` (full unlock). I register these only when building the home scene, which is probably where the player taps them. Whether the play scene needs them too is worth a look later. A target with no registered button keeps the old behaviour, so unrelated clicks are not affected.

On the commands side, `Click` checks the dictionary first. If the button is not `interactable`, not `enabled`, or not `activeInHierarchy`, it writes "<name> is greyed out: the tap does nothing" and returns. Checking all three matters because the game hides some buttons, disables others (IAPButton4 gets `enabled` false), and turns off interactability on locked levels.

This breaks tests that click a level right at start. Before the scene's first update the lock state is probably not applied yet. Also, level 1 and level 2 need the previous level saved, or their buttons are locked. So `StartLevel`, Job06, Job16 and the timer and remove-ads rule tests need a "wait 0.02" before the click, plus `PlayerPrefs` `Level1` or `Level2` set where they pick a later level. The tests should then pin down the new behaviour. Job07 clicks `SelectLevel 1` while locked and expects the greyed-out log line and no `FreeCoinPrompt`. The purchase test, after buying remove_ads, clicks `Purchaser.BuyCoins7` and expects the greyed-out message for `IAPButton5`.